The stream methods in the line-style entity classes name their Stream parameter `Value`, and the Stroke/StrokeInfo property helpers use names like `tmpArray`, `length`, or a reader called `pWriter`. These names are misleading and inconsistent across the serialization code. The wanted result is clear, consistent names (the stream parameter called `AStream`, as elsewhere), with the byte layout and behavior left exactly as they are.

In this collection class, SaveToStream(Stream Value) writes the meta class name, an Int32 count, and then each style via its own SaveToStream. LoadFromStream reads the header in the same order and builds a new LineStyle for each entry. The parameter `Value` clashes with the wider convention. The Stroke helpers already take `AStream`, and they also use `Value` for the property array, so `Value` reads like a payload rather than a stream. I am renaming the parameter to `AStream` in the override signatures and in every use: the AnsiEncodingWriter/Reader construction and the per-element SaveToStream/LoadFromStream calls. The XML doc `<param>` names need the same change so the documentation stays correct. C# overrides don't bind on parameter names, so this is only a source-level change. Named-argument callers would probably break, but they are unlikely and still need a quick check.

I'm doing the same cleanup in the sibling cell-entry class and in Stroke/StrokeInfo. There I rename `tmpArray`/`tmpArray2` to `Names`/`Values`, the loop counter `length` to `i`, and the reader `pWriter` to `pReader`, and I shorten the BinaryFormatter declaration. That last one probably needs a using directive if one isn't already there. The IsVallidElement typo also gets fixed, so any callers of it must be updated. I'm deliberately not touching the logic, including the odd size writes and the GetBuffer trailing bytes. A round-trip test should confirm the serialized bytes are identical before and after.